The set of Gen12+ install section names lists "WCL", "NVL" and "CLS" twice in its initializer. A HashSet silently ignores the duplicates, but they make the list look wrong and invite mistakes when platforms are added. Each platform should appear exactly once.

Gen12PlusInstallSectionNames builds a new HashSet<string> from a literal list. That list contains "WCL", "NVL", "CLS" twice, once before "ACMP" and once earlier. HashSet initialization just drops repeated adds, so the resulting set already has each name only once. Behaviour should therefore not change. The problem is readability and maintenance. A reader might think the repetition means something, or that a different platform was meant in one of the slots. The duplicates were probably left behind by a copy-paste when those platforms were added.

I keep the set type, the order and DG2InstallSectionNamePrefix as they are. I only delete the second run of the three names, which keeps "ACMP" at the end. I'm not switching to a sorted or deduplicated static array, because a minimal edit fits the nearby cleanups that swap literals for constants. A test could check that the set has the expected count and contains each listed platform. That pins membership so a name can't be lost by accident.